When facilities are rebuilt from saved slot data, a facility that is still being constructed or deconstructed loses that state on its select button, so the in-progress work no longer shows or continues properly. Restored facilities should keep their construction or deconstruction progress.

In the loop that recreates facilities from FacilitySlots, the code instantiates each facility, reads the button's layerSort and applies it to the facility's SortingGroup sortingOrder, then calls UpdateFacilityPopup(i). It never looks at the slot's "constructing" or "deconstructing" fields. As a result, _facilitySelectButton.facilityWIP and facilityDWIP stay unset for facilities that were mid-build or mid-teardown when the data was saved.

Right after the sorting order is set, I will read "constructing" through GetData<IntType>, reusing _valI. If the value is at least 0 and below 500, I assign the created facility to facilityWIP. I then do the same with "deconstructing" and facilityDWIP. That range check is my reading of what "in progress" means for these fields; negative values and values of 500 or more are left alone. I should still confirm that 500 matches the completion value used wherever construction progress is advanced. I also need to check whether createdFacility or _createdFacility is the right reference to store on the button.

A test should load a slot at each boundary (0, 499, 500, -1) and check that the WIP references are set only for 0 and 499.